The collection enhancement tab (the TabCuongHoaBST popup) is written against helpers this project does not provide. It reaches for an item catalogue, an equipment level, a localized silver title, a slot-upgrade setter, a notice popup and a lowercase network singleton that do not match what the rest of the game exposes, so the script cannot compile and breaks the build. The tab should work with this game's own managers: show the collection's current and next level, read item definitions from the game's item table, label silver correctly and show the refusal notice. The tab's behaviour should stay as it is.

Today the tab gets everything through services that do not match the rest of the game. It looks up item definitions through `DataCenter.Instance.AllItemInGame`, compares against `DataCenter.Instance.DalenhID`, takes the level labels from `GameContext.Instance._equipInfo.lv`, sets the silver title from `Dictionarys.TitleSilver.GetLocalizeString()`, clears slot highlights with `SetIsUpgrate(false)`, opens a `PanelNoticeItemPopup` through `uiManager.OpenPopup`, and loops over `NetworkManager.instance.playerconform` in lowercase. The project's singletons go through `GameManager.Instance` and `NetworkManager.Instance`. So these references do not resolve and the file will not build.

The fix is to route each lookup to what this project actually has, and leave the tab's logic alone. The item catalogue becomes `GameManager.Instance.AllItemInGame`. It is exposed as an `IEnumerable<ItemInfo>` over `ItemManager.itemInfos.Values`, so the existing `Where(...).FirstOrDefault()` chains stay as they are. `ItemInfo` gains `index`, `cateId` and `itemId`, because the tab switches on `cateId` (50 and 98) and compares `index`. `ItemSlotUI` gains `GetItemData`, `SetItemData` and an `item` accessor in the shape the tab reads, with `id`, `itemId`, `cateId`, `index`, `value` and `lv`.

The current and next level labels, and the level shown in `EquipLevelTitle`, come from `GameManager.Instance._BSTSP.Level` instead of an equipment info object. The silver title uses `StringConfig.Money_Bac`. The refusal notice for a mismatched crystal goes through `CanvasNotice.Instance.ShowTextNotice` with the same text, still only while `gameObject.activeInHierarchy`. Slot resets assign `nangCap = false` directly. That member presumably exists on the slot class, but I still need to check it.

I chose to repoint the references rather than bring back a `DataCenter` facade. A second catalogue singleton would duplicate `ItemManager` and could drift from it. Making `GameManager` the single entry point keeps this popup consistent with its neighbours, which already use `GameManager.Instance._myInventory`.

Some edge cases need a look. `DalenhID` is a `const` of -1 on `GameManager`, so no real stone id will equal it. Every branch that forces a 100% rate for the `DalenhID` stone, sets the level-10 row or adds the lose-level line will stay dormant until the real id is known. The new `ItemInfo` fields are not filled by the item config yet. Until they are, `cateId` reads 0 and the switch on 50/98 will match nothing, and the `index` lookups behind the bag's ready-list removal will not find the right base item. Several `FirstOrDefault()` calls are dereferenced without a null check. With an enumerable over a dictionary that stays true, so an unknown id still throws. The `GalleryPlusPB` level and success values default to 0 for now, which affects any rate read from the server. I also need to confirm what `_BSTSP.Level` means when no collection is selected.

For testing, the first check is that the project compiles with this file included. After that, a test should cover four things. Opening the tab shows `Level` and `Level + 1` in the two labels. A category 50 item goes into the stone slot and a category 98 item into the crystal slot, with `PhaLeReq` and `DaCuongHoaReq` counting correctly. A stone outside the row's `daCuongHoa` list is returned to the bag and the slot is cleared. Once real ids and categories are in the item table, `AllItemInGame` lookups by id should return the same `ItemInfo` that `ItemManager` holds.